Across the QuaraTro.Models code, Revit's standard values are spelled out by hand. The code writes new XYZ(1, 0, 0) for the X axis, new XYZ(0, 0, 0) for a zero shift, and new ElementId(-1) to clear a view template. These literals hide what the values mean, and the same magic constant is scattered across several files. I'd like every such spot to use the API's own named values instead. Behaviour should stay identical, and intent should be obvious at a glance.

In this file the view-creation code rotates the crop box only when directionVector is not almost equal to a freshly built new XYZ(1, 0, 0). The second path also requires labelPlacementPass == 1. In three places the "View Template" parameters are cleared by setting them to new ElementId(-1). The comment next to the first of these explains that an invalid id drops any template assigned by the view type. The literal -1 only conveys that meaning because of the comment. The hand-built unit vector is likewise a value Revit already exposes as XYZ.BasisX.

I'll use XYZ.BasisX for the direction comparisons and ElementId.InvalidElementId for clearing templates. The change is purely for readability. The conditions keep their exact form, including the labelPlacementPass check and the negation. IsAlmostEqualTo against BasisX compares against the same vector as before. InvalidElementId is the -1 id the code used, so clearing the template behaves as it did.

The same pattern appears elsewhere, and it should change at the same time so the code stays consistent:
- The outline/crop data builder uses new XYZ(0,0,0) for SheetShift, which becomes XYZ.Zero.
- The same builder compares RightDirection against new XYZ(1,0,0) for IsRotated, which becomes BasisX.
- GetViewRotation keeps a local CROP_DIRECTION_X that becomes redundant once BasisX is used directly.

A search for any remaining new ElementId(-1) or axis literals is still worth doing. Nothing observable should change, so tests should confirm two things. A view whose right direction is exactly +X is not rotated, while an off-axis one still is. After creation, the view template parameter reports an invalid id.